The tube truss calculation note has no test of the values it prints, and there is reason to doubt them: its replacer does not seem to keep the result data it is handed. A Y joint whose brace is loaded in compression should get a note whose chord section, chord face resistance and percentage come from the current calculation, with the percentage agreeing with the ratio the issue stores. I want a note test that builds such a joint from a real project, fixes the truss report if needed, and checks the printed texts by key rather than only by value.

The existing note test for the column base only asks whether a percentage string appears somewhere in the note's texts. The helper Texts walks the replacer and its dynamic blocks and returns only values, via pair.Second.ToString(). That is enough to find a number but not to tell which field printed it. For a truss note, values like a resistance and a percentage could easily collide, so I need the key of each entry too.

Looking at the report side, CreateReplacer caches the issue and then writes resultData = resultData. That assigns the parameter to itself, and the field is never set. The null check right after reads the parameter, so it behaves correctly. But whatever later reads the field probably sees null or the result of an earlier call rather than the one passed in. The fix is to assign this.resultData. A test that reads the note's chord face values against the result I pass in should catch the bug, so the fix and the test belong together.

For the helper, I change Texts to yield key/value pairs from pair.First and the stringified pair.Second, recursing into the blocks as before. The column base test then selects the values, so its assertion stays the same. Keys can repeat across blocks, so in the new test I build an ILookup instead of a dictionary, which would throw on duplicates. I use Single where a key should appear once, as with ChordSect, and First for the per-brace keys. To build the project I reuse the tube calculator tests' NewProject, which must become internal, along with Foundation for symmetry. I alias that test class as TubeProject.

The test sets up a NodeY joint with the chord at section index 1 and the second diagonal at index 2. It puts the brace at 45 degrees with a 5 mm weld, gives it −100 kN, and gives the chord −300 kN. It runs Calculator, then has TubeTrussReport build the replacer through the existing Note wrapper. In a Y joint the brace is the second diagonal, so the chord face entries carry the suffix 2, while the result array is indexed at 0.

The assertions pin several things. The chord name prints as "SHS 200x10". NRd_CHFF2 matches result.NRdCHFF[0].ToString() and also the literal "282", so a change in formatting or resistance shows up. propDiagForce_CHFF2 is the rounded ratio times 100. Finally, the issue's TubeTrussRatio equals that ratio rounded to two places, which ties the note to what the issue stores.